When I ask the data layer for a specific alert type (ServiceNow, OpsGenie, Email, SMS, and the others) or a specific map type (super map or topology map) and pass a filter, I get null back instead of a list. Callers then crash with a null reference or behave as though nothing exists, even when matching rows are in the database. Filtered lookups for these derived alert and map types should return the matching records as a collection of the type I asked for, the same way unfiltered lookups do.

The generic lookup branches on typeof(T). When a predicate `pr` is supplied for one of the derived alert types, it casts `pr` to Expression<Func<AlertTable, bool>>, runs context.alerts.OfType<SomeAlertTable>().Where(conv).ToList(), and returns the result through `as ICollection<T>`. The two map subtypes, SuperMapTable and TopologyMapTable, follow the same pattern against context.maps with an Expression<Func<MapTable, bool>>.

The null comes from type inference on Where. OfType<AlertServiceNowTable>() yields IQueryable<AlertServiceNowTable>, but the predicate is typed on the base AlertTable. IQueryable<out T> is covariant, so the compiler quietly treats the source as IQueryable<AlertTable> and picks Where<AlertTable>. The result is IQueryable<AlertTable>, ToList gives a List<AlertTable>, and a List<AlertTable> is not an ICollection<AlertServiceNowTable>. The `as` cast fails without complaint and returns null. The query itself is correct. Only the static type of the materialised list is wrong.

The smallest fix is to narrow the element type again after filtering, by adding OfType<SomeAlertTable>() between Where and ToList. ToList then produces a List of the derived type and the `as ICollection<T>` succeeds. I could instead rewrite each predicate as an Expression<Func<Derived, bool>> by rebinding its parameter. That needs an expression visitor and is far more machinery than twenty-two nearly identical branches justify. Cast<Derived>() would also work. I prefer OfType because the query provider already handles it here, as the leading OfType call in every branch shows. The extra filter is a no-op in practice: every row has already passed the first OfType, so nothing is dropped and no cast can fail. Materialising to List<AlertTable> and then converting in memory would also work, but it gains nothing over keeping the narrowing inside the query.

This has to be applied to every branch that filters a subset with a base-typed predicate. That means each alert subtype from AlertServiceNowTable through AlertWMIActionTable, plus SuperMapTable and TopologyMapTable. The other half of each branch, taken when the `if` condition above the `else` holds, stays as it is. Other branches, such as EventConsoleTable and ConfigTable, query their own sets with matching predicate types as far as I can tell, but any branch that combines OfType with a base-typed expression still needs a look for the same silent widening.

There are a few edge cases. If the cast of `pr` to the base expression type itself fails, `conv` is null and Where throws. That behaviour is separate from this fix and does not change. A predicate that matches nothing should now return an empty list rather than null, which callers can iterate safely. Subtypes further down a hierarchy, if any exist, are still included by OfType exactly as before.

A test should seed a few rows of two different alert subtypes. It should then call the lookup with T set to one subtype and a predicate on a base AlertTable property, and assert three things: the result is not null, it contains only the matching rows of that subtype, and its elements are typed as the subtype. A second case with a predicate matching nothing should assert an empty, non-null collection. The same pair of checks on SuperMapTable and TopologyMapTable covers the map branches.